The value read from the "SA_NAO_ESTRUTURADA" PIN is used to look up the discharge summary template, but the code names it as a container id when it is really a template version. That misleads anyone reading the lookup. The code should read clearly with the same behaviour.

Inside the `valido` branch, the code reads the "SA_NAO_ESTRUTURADA" entry from `pinsPorUin` into a `var` named `containerIdPIN`. It passes that to `_repositorioSumarioDeAlta.BuscarIdTemplate` and stores the nullable result in `occurrenceTemplate`. Then it falls back to the hard-coded id "a51b8d01eac94f2f9d83f96fa80366a7" to get `idTemplateSA`. The name `containerIdPIN` is the problem, because the PIN holds the template version that `BuscarIdTemplate` resolves. The extra `occurrenceTemplate` temporary adds nothing.

I'll rename the variable to `versaoTemplate`, type it explicitly as string, and apply the `??` fallback directly to the awaited call. Missing keys still default to an empty string, and a null lookup still yields the default id with its comment kept. I won't rename `BuscarIdTemplate` or its parameter here, since that would change other code. Its parameter naming probably still needs a look to confirm it also means a version. A test should pin that a null lookup gives the default id and a found one passes through unchanged.